The screens check the game skin against differently named values. Depending on the screen, they use Gretchen, DEFAULT or SUNNYSMILE. Some also name the camp type differently, as CampType or Camp. Because of this the loading screen, help, level-complete, coin store and game screens do not agree on when the daytime Sunny Smiles background and tints apply. Some of them also may not build against the current skin and camp types. I want every screen to use one consistent skin and camp naming, so the same skin and daytime conditions give the same visuals everywhere.

Right now the loading screen brings in Enums through a using alias for Constants.Enums. It compares LevelManager.Skin against Enums.GameSkin.Gretchen in three places. The first tints loadingLabel brown. The other two preload the Sunny Smiles day background and day sky, once in the general preload path and once in the branch where DefendingCamp is SUNNY_SMILES. The comment says the day set is only for the Gretchen skin in daytime. LevelManager now exposes Skin as Enums.GameSkin and DefendingCamp as Enums.Camp, which probably means a top-level Enums type. So the alias should go and the references should resolve to that type. The skin that gets the day assets is the default one, so each Gretchen check becomes Enums.GameSkin.Default. The other controllers move their DEFAULT and SUNNYSMILE checks to Default and their CampType checks to Camp in the same way.

I am keeping the IsDayTime conjunction as it is, so the night set still covers every other combination. The comment above the first preload still says "Gretchen skin" and probably should be reworded to match. It also still needs a look whether a distinct Gretchen skin remains somewhere else and should keep its own branch. A test should pin down that with the default skin in daytime, the day background and sky are preloaded and the label gets the brown tint. With any other skin, or at night, the night assets are preloaded instead.